When schedules are pushed to access-control devices, a device with no restricting time zone of its own can receive the time zone left over from the previous device instead of the one requested. Also, after one user's schedule fails to send, the remaining users are never sent. Every device should get the right time zone, and every user should be attempted.

In the device loop I call GetFirstDeviceRestrictTimezone for each device. When it returns something other than "0" or "-1", I reload `at` with that time zone. In the else branch I only read at.NumberTimeZones. Because `at` is loaded in place, an unrestricted device that comes after a restricted one picks up the restricted device's zones rather than idTimezone's. The fix is to reload idTimezone explicitly in the else branch, so no device depends on what the one before it loaded. That costs one extra load per unrestricted device, and I accept that for correctness.

In the user loop, `result = result && SetUserScheduleInDevice(...)` short-circuits after the first failure, so later users are silently skipped while the loop keeps running. I will swap the operands so the call always runs and a failure still makes the result false. The related visitor-group loop, which currently lets the last group overwrite earlier ones, is being changed to first-match at the same time. Tests should cover two things: a restricted device followed by an unrestricted one, which should get idTimezone; and a mid-list user failure, where later users are still sent and the result is false.